Several index operations misbehave. A document with an integer key is never replaced when it is added again, and cannot be removed by its key. Removing a key that contains spaces or query syntax can delete other documents. Every write leaves the previous reader open, so old segment files stay mapped and memory and handles grow. Multi-term searches treat the words joining the terms as more search terms. QueryEx can return hits cut at an earlier request's MaxCount. Keys should replace and remove exactly one document, old readers should close, and results should match the request.

Today AddDocument builds its replacement term from the key's text, and RemoveDocument always runs the key value through the query parser and analyzer. An integer key field is indexed as a numeric field, so its term in the index is the prefix-coded value, not the text. Neither path matches it, and re-adding key 7 leaves two documents. For text keys that are not analyzed, the parser splits a value like "Key A" into several clauses, so a remove can probably hit "Key B" as well. I want one helper, CreateKeyTerm, that returns the prefix-coded term for an IntegerType key and the plain term otherwise. AddDocument will use it. RemoveDocument will use it as an exact TermQuery, except for an analyzed text key, where the analyzer-aware parse still makes sense. int.Parse will throw on a non-numeric integer key, and on a document with no key, where keyStr is null. That second case still needs a look.

The reader leak comes from InvalidateIndexReader, which only nulls the field so that running searches can finish. Nothing ever closes the old reader. I can keep the "let running searches finish" behaviour with reference counting. The field owns the reference that IndexReader.Open gives it. GetIndexReader takes an extra reference for each caller, and InvalidateIndexReader releases the field's own reference before dropping it. The IncRef has to happen under indexReaderSync, or an invalidate could drop the count to zero between reading the field and taking the reference. So the double-checked read outside the lock has to go, and the lock is taken on every call. That is cheap next to a search.

That means every caller must DecRef in a finally: Query's internal search, CheckFieldValueExists, DocumentCount, GetLastValue, QueryEx and the multi-index search. In QueryEx the searcher moves outside the try so the finally can reach it, and stays null if GetIndexReader throws. The multi-index search never closes its MultiReader, so I release each sub-reader directly and skip null slots left if fetching a later index's reader fails partway through the loop. Query also has early returns for empty results and negative offsets, and the try/finally covers those.

GenerateFullQueryText joins terms with " And " and " Or ". The query parser only treats the uppercase words as operators, so these probably end up as ordinary terms. I'll write AND and OR, and fix the doc comment example to match.

BuildSearchQueryEx keys its cache on the query text and filters only, but the cached hits are cut at MaxCount. A request with MaxCount 1 followed by one with MaxCount 0 can then get a single hit back. I'll pass MaxCount in and put it in braces right after the query text. The comment's example becomes "abc{0}Color{red}". The order of filters still matters, and I'm leaving that alone.

Tests should pin each fix down. Adding integer key 7 twice should leave one document, and removing "7" should leave none. Removing "Key A" should leave "Key B" in place. After a few write-then-query rounds, /proc/self/maps should show no index file mapped twice and no "(deleted)" entries. A QueryEx with MaxCount 1 should report Total 1, and the same query with MaxCount 0 should report 2.